Linking a desktop profile from the Perfis page ("Vincular") ends with the cloud side creating a new profile instead of linking the one that is already active. The local app's start and poll calls should tell the API to link the current profile and not create another one. That way users don't end up with duplicate profiles.

Today the PerfisController's local-edition actions post to "api/Desktop/vinculo/start" and "api/Desktop/vinculo/poll" with a body carrying `novo = false`. The test expectation is that the API deserializes these bodies into `VincularRequest`, where `CriarPerfil` defaults to true. So my guess is that `novo` is not a field the API reads. It gets dropped, the default applies, and approval in the browser creates a fresh profile. The fix is to send `criarPerfil = false` in both anonymous objects so the server-side flag is actually set. I also need to update the XML doc on the poll action, because it currently says approval creates the profile, when it should link the active one. The rest of each action stays as it is, including the `IsLocal` guard and passing the body through as JSON.

A test should capture the request bodies going to the vinculo endpoints. It should assert that both calls are made and that each body, deserialized as `VincularRequest` with web JSON options, has `CriarPerfil` false. This checks the actual contract rather than the property name I typed. Camel-case `criarPerfil` binds under web defaults.